The costing reports screen has no test that covers its main flow from end to end. Nothing checks that the report list follows the selected company: it should empty out and stop allowing new reports when another company is chosen, then fill again when the original is restored. Nothing checks that the schemes are reached from a report's detail and lead back to it. A regression test covering both is wanted so these behaviours do not break silently.

The existing tests set up costing data with helpers such as Costing, Scheme and Preset, and count presets per company. None of them drive the form itself across a company switch or through the navigation between states. I'll write one test. It opens the form, reads the first row of the list grid, and checks IsCreateable and the assign-positions button. It then calls CompanySelectionChanged with a second committed CompanyShort. Because the list refresh probably goes through the message loop, I pump Application.DoEvents before asserting that the list state count is zero and creation is disabled. Then I switch back and expect a count of one.

For navigation, I go to the detail through the shell's "DetailAction" command and execute ReportAction. The test should pin down three things: the current state becomes CostingReportsFormListState, the assign-positions button hides, and the schemes grid shows the scheme. After "BackAction" the form should be back in CostingReportsDetailState, with the report name still in the name edit. Checking the name, not only the state type, confirms that the same report is restored. The second company has no reports, so it exercises the empty case. The test only needs fixture helpers already in the class, so nothing else should have to change.